The client has no way to connect two models' ports on a flowsheet, so a simulation built through the client stays a set of disconnected blocks. I want to join, for example, a feed's outlet to a valve's inlet and get back the new connector's name. The connector must show up in the client data model with the right from and to ports. Values specified upstream should then propagate and solve downstream.

Today the tests can create a sim and add models through IModelManager, and they can set specifications and values through IVariableManager. Nothing in IConnectorManager lets a caller wire one port to another, though, so flowsheets can't be assembled end to end. I plan to add AddConnectionModel on IConnectorManager. It takes the sim, an optional parent (null for the main flowsheet), the full from and to port paths, an optional name and a timeout, and it returns the connector's name. Returning the name, rather than taking one and assuming it, lets the server choose a default when null is passed. The client-side wrapper and the server handler probably both need the new call. The client data model must also pick up the new connector under MainFlowsheet.Connectors, so that FromPort and ToPort are readable once the call returns.

The test should pin down two things. First, the connector appears with exactly the requested ports, in the right order. Second, the connection is real to the solver. For that, I add a Feed and a Valve, connect them, and specify the feed's Out.P and Out.W and the valve's DP. I set P to 500, W to 10 and DP to 100, and I expect the valve's Out.P to read 400. That value can only come from the feed through the connector.